Opening or creating a text file inside the zip container forces callers to spell out the text content type every time, even though text is the common case. Callers want to omit it and have text assumed, matching the other convenience overloads.

In the Open region, opening content always takes a ZipContentType, and so does the CreateOrOpenContent variant that reports whether the entry was newly created through an out bool. A short CreateOrOpenContent form already hides the created flag by discarding it. Nothing lets a caller skip the content type, so every text entry call has to pass ZipContentType.Text. I'll add two thin overloads, one for OpenContent and one for CreateOrOpenContent with the out flag. Each forwards with ZipContentType.Text, so the open and create logic stays in one place.

I need to check overload resolution. A call with only a name and an out bool must not clash with an existing signature. Callers elsewhere in the project probably can drop the explicit Text argument later. A test should show that the new overloads return the same content as the explicit Text calls, and that newlyCreated is true on the first call and false on a repeat.